The basis-function helpers that compute global points and tangent vectors take their results through `ref` parameters. Every caller in the element code therefore has to initialise a `Point` first, often to `default`, only so it can be overwritten. The signatures don't say that these parameters are pure outputs, and nothing forces an implementation to assign them. The wanted outcome is that these results are clearly write-only outputs, and that the compiler guarantees they are always set. Results must stay numerically identical.

Today, in `SesamCoreElement`, the code calls `BasisFunctions.GlobalPoints(ref globalPoint, point, ...)`. It does this on the mid-plane path (`point.Z == 0.0`), on the off-plane path that uses `CoordinatesInAPlane`, and in both loops that map unit-domain points into `result`. It also calls `basisFunctions.TangentVectors(ref localX, ref localY, point, nodeCoordinates)`. In each case the incoming value of the `Point` is never read here. Locals like `localX`, `localY` and `point` are set to `default` just to satisfy definite assignment for `ref`. So these are outputs in disguise. With `ref`, an implementation could leave one unset and silently hand back whatever the caller put in.

I'm switching the basis-function signatures to `out`, and updating every call site in this file to pass `out`. The other choice would be to return a `Point` (or a tuple for the two tangents). That's cleaner, but it changes more code and alters how the existing loops reuse a local. `out` keeps the same shape at each call site. The compiler then makes every implementation assign all branches. The `default` initialisers can stay for now, since removing them is optional cleanup.

Other files need a look. The declarations of `GlobalPoints` and `TangentVectors` have to change in the basis-function types and any interface they implement. Every implementation must assign the outputs on all paths, and callers elsewhere must switch from `ref` to `out`. A test should check that the global points for a known element, both at Z = 0 and at a non-zero Z, and the tangent vectors come out exactly as before.